Saving a resource handle over an existing one at the same URL corrupts the cache's by-URI index. The old handle is not cleanly replaced, and the "Key not exist; never added. Data broken." assertion fires. After an overwrite, a URI lookup should return the new handle, and a delete should leave nothing behind.

When the overwrite path in the cache finds an existing key, it writes the new Entry into objects.array[index] and only then calls OnModifyEntry. OnModifyEntry looks up the per-URI list and tries to remove entry.value, which is the new handle. That handle was never in the list, so Remove fails and the assertion trips. The old handle also stays indexed, next to the new one that SubmitUnique adds. Even reading the slot would not help today, because the slot has already been overwritten by then.

So the fix needs both sides. In the overwrite path I build the entry, call OnModifyEntry while the slot still holds the old entry, and store the new entry afterwards. A comment will say why that order matters. In OnModifyEntry I remove objects.array[index].value, the old handle, and keep submitting entry.value. Changing only one side leaves the bug in place.

The test saves two constant handles under the same URL and URI. It asserts that GetSuccessful returns the second one. It then deletes the URL and asserts the lookup returns null, which probably catches a stale old handle left in the index.